Suite inclusion/exclusion records fail to save when certain free-text fields contain characters that are special in XML, such as an ampersand or angle brackets. The "action required" text and the invoice basis value are written into the XML sent for saving exactly as the user typed them. This breaks the document or corrupts the data. Other fields in the same record, such as the element name, already handle this. Users should be able to enter any text in these two fields and have it saved and returned unchanged.

The code builds the suite inclusion XML in two places by string concatenation with a StringBuilder. Some fields already go through Global.ReplaceSepciaCharacterXML before being appended. ElementName is one of them. ActionRequired, however, is appended raw when it is non-empty. InvoiceBasis is appended as sie.InvoiceBasis.ToString() with no escaping. That is why a value like "check & repeat" or "<5 samples" produces malformed XML or shifts the element boundaries. IDs, flags and Trials are numeric or boolean, so they cannot carry such characters and can stay as they are.

The smallest consistent fix is to pass these two text values through the same helper the file already uses, rather than switching the whole builder to XmlWriter or XElement. That would be a far larger rewrite of code that otherwise works. Using the existing helper also means whatever reads the XML on the other side sees the same encoding it already sees for ElementName. The existing null and empty checks stay in front, so the helper only ever receives a non-empty string for ActionRequired. For InvoiceBasis it receives the ToString() result only when the value is not null. The spelling of the helper's name is unclear, but it is what the project calls it, so I use it as is.

I should still look over the other text fields appended elsewhere in this file for the same gap, and confirm the helper escapes all five XML entities. A test should save a record whose ActionRequired and InvoiceBasis contain &, <, > and quotes, then check that the XML parses and the values come back intact. Null and empty values should still produce empty elements.